MolForm has two overloads named Deviation that do different things. One returns the theoretical mass percentage of each element in a formula. The other compares percentages against experimental values. Calls like Deviation(Deviation(x), experimental) are confusing to read. Please give the single-formula operation a name that says it returns composition, and update every caller.

Today MolForm.Deviation(string formula) counts the elements, computes the mass, and returns each element's mass percentage in formula order, rounded to 3 decimals. A second Deviation overload takes two dictionaries, a computed composition and experimental values, and returns per-element differences. Because both share a name, nested calls such as Deviation(Deviation(formulaParsed), ReadExperimental()) hide which one is the comparison. I'm renaming the string overload to Composition, which matches its doc comment ("mass percentage of each element"). The two-dictionary Deviation keeps its name, since it really does compute deviations.

This is a pure rename, with no change to behaviour. Inside MolForm, Solve's loop feeds Composition into Error. Outside it, I have to update the Blazor result page (the error line, the percentage listing, and the nested deviation call), the generated page builder and its comments, and the tests. The existing tests should still pass with the new name. DeviationComparesMeasuredElements and SolveSearchesRanges cover both the composition path and the comparison path.